In MovieStreamDynamicState, Equals casts its argument into a local named "quary", a misspelling that makes the method harder to read. Other generated Ebx types likewise use vague names like "type" or "readonlyField" for the compared instance or hash accumulator. The names should clearly describe their role, with behaviour left exactly as it is.

MovieStreamDynamicState.Equals returns false for null or for any object of another type. Otherwise it casts the object into a local called quary and compares nine members: ChunkReqId, ChunkPresentationTime, ChunkDataSize, ChunkNum, ChunkDataOffset, LastChunkNum, NextChunkNum, FieldFlagOverride0 and FieldFlagChanged0. The logic is fine. Only the name is the problem. It reads as a typo for "query", which is misleading because nothing is being queried. Renaming the local to other matches the usual .NET Equals convention and the naming I'm using in the sibling Streaming* types, which currently call the same cast variable type. I'm keeping the rename purely local, with the same cast and the same comparison order, so there is no behavioural risk.

In the other files I also rename the hash seed variable to hash and drop the redundant prime alias in favour of FNV1Hash.Prime. The multiply-then-XOR order has to stay the same, or every hash value changes. A test only needs to confirm that equality and hash results are unchanged for equal and unequal instances, including when null is passed.